The Spider HUD has three handlers with empty bodies. Because of that, left-handed players get the bottom button row in the same order as right-handed players. A resumed game does not show the time and moves display according to the setting. When the game asks whether to autocomplete, no prompt appears, so the caller never gets a yes or no answer. All three should work, and the autocomplete question should need an explicit answer, as it does in Klondike.

Right now `HandleLeftHanded`, `HandleStartPreviousGame` and `HandleShowAutocompletePrompt` are empty. `Start` only calls `base.Start()` and kicks off `SwitchOffLayoutGroupsRoutine`, and never checks handedness. The worst of the three is the autocomplete handler: it receives a `done` callback and never calls it, so whatever is waiting on the answer just stalls.

For left-handed mode I reverse the children of `_buttonsLayoutGroup`'s transform. I walk from `childCount - 2` down to 0 and move each child to the last sibling position. The final child is never moved, and the rest get appended behind it in reverse, which leaves the whole row reversed. The layout groups are switched off by the coroutine, so changing sibling order alone probably won't reposition anything. That is why I then call `HandleOrientationChanged(CurrentOrientation, ScreenSize)` to lay the row out again. `Start` calls this when `SpiderGameSettings.IsLeftHanded` is set. Calling it twice would just reverse the row back, so it should run only once per setting change; a test should check that the order is mirrored after one call. A resumed game only needs `HandleTimeMovesChanged` so the display follows the current setting.

For autocomplete I use the shared `AlertWindow` the same way Klondike does. I call `Prepare` with the title, the `AUTOCOMPLETE_BODY` text and yes/no labels. The window is reused for other prompts, so I reassign `OnOkButtonClicked` and `OnCancelButtonClicked` each time, mapping them to `done(true)` and `done(false)`. I also set `IsHandleFadeClick` to false so that a tap outside the alert cannot dismiss it without an answer. A test should confirm that each button reports the matching value and that a fade click reports nothing.